The PDF417 encoder mishandles some composite-style inputs. Data after the separator is garbled: a flagged E or X prefix is skipped in one output form but written into the data in the other two, and in the third form nothing after the separator is written at all unless E or X was flagged. A leading part made of only the letter, with no digits before it, crashes while parsing the prefix. Data too large for the chosen size quietly yields a broken symbol. Each case should encode exactly what the input means or fail clearly, so scanners can read the output.

In the prefix branch, `au_pfx` takes the digits before the letter by parsing `s1.Substring(0, numDigits1 - 1)`. The guard checks `numDigits1 == 0`, but the letter lookup just below reads `s1[numDigits1 - 1]`, so the count includes the letter. When it is 1 the substring is empty and `int.Parse` throws. The guard really means "only the letter", so it has to test for 1 and give 0.

After the separator, the three branches do not agree. The first two append their separator code and then only do `pos++`, so a two-character E prefix or four-character X prefix still reaches `bs`, even though `iclsE`/`iclsX` mean it is already carried in the header bits. The third branch does skip the prefix, but it works out the offset as `2 + nums.Length + 1`, which probably assumes the separator sits right after the digits. If neither flag is set it writes nothing after the separator. I'll base every branch on `cPos`, which is the real separator position. The first two skip 1 plus 2 or 4. The third uses an if/else chain: E, then X, then plain `cPos + 1` when a separator exists. Using `cPos` everywhere keeps all three in step rather than patching the fixed offset.

Separately, `setA1.TotalBits` can be -1 when nothing fits. `fillStart1` then goes negative, the padding loop does nothing, and a bad symbol results. Throwing `ArgumentOutOfRangeException` there is clearer. The callers' handling of that exception still needs a look. Tests should cover a letter-only prefix, E, X and no-flag inputs with data after the separator in each output form, checking the exact characters that follow, and an oversized input that should throw.